The party panels on the HUD never fill themselves in. Nothing binds a panel to the member in its active-party slot, and nothing shows that member's name, HP or icon, so the panels sit blank or stale. Blurbs posted from the menus also never clear, and during a battle the panel does not keep its place. Each panel should show its member's current state, and that matters most in battle.

The panel class so far only switches between its big and small layouts, sets an icon and runs UpdatePos. It has no refresh that looks up which member owns slot `id`, and no per-frame handling. I plan a public Update, run for every panel from Party.UpdateHUD. It guards on `id` against the size of SaveFile.current.activeParty, because a party smaller than the number of panels must leave the extra panels untouched rather than index out of range. It links the Party.party entry and points that member's `hud` back at the panel. It then writes the name, "HP/MAXHP" and the small HP figure, and scales both bars by HPPercent. I clamp the bar fill to 0–1 so a downed member with negative HP shows an empty bar instead of an inverted one. It finishes with SetIcon and UpdatePos.

_Process counts mesTime down with Main.deltaTime and clears `diag` when the time runs out. While the panel is visible and BattleDR.current exists, it also re-runs UpdatePos each frame. A test should pin down the short-party early return, the clamped bars at negative HP and above max HP, and the blurb clearing after its time.